Several local variables in the camera script have names that say the wrong thing. The swoosh preference is read into `thisSign`, the pivot-to-touch vector is called `temp`, and the clamped X and Z drag positions are both called `yPositionClamp`. The finger-speed values are called `dt` and `dt_Take`, which suggests a time step when they hold a vertical pixel delta and a percentage of screen height. This makes the touch-handling code easy to misread and risky to change. The names should describe what each value holds, with camera, drag and rotation behaviour left exactly as it is.

The script reads the "Swoosh" player preference into an int named `thisSign` and turns swoosh on only when it equals 1. The name hints at a sign value, not a setting. In the rotate-around-pivot branch, `temp` is the vector from `rotatePivot` to the touch point projected at the pivot's distance. It feeds `Debug.DrawRay` and both `Mathf.Atan2` calls that produce `angleToTouch`. A name like `pivotToTouch` says exactly that, and makes the choice of components for each plane easier to check.

In the drag code, the branch that clamps `objectToDrag`'s X position against `xMinDraggingClamp`/`xMaxDraggingClamp` stores the result in `yPositionClamp`. So does the Z branch, which clamps against `zMinDraggingClamp`/`zMaxDraggingClamp`. Each is a separate local in its own branch, so nothing clashes. Still, someone reading the X or Z branch can easily believe Y is involved. I'll rename them `xPositionClamp` and `zPositionClamp` to match the axis each one clamps.

The one-finger camera move is the worst case. `dt` holds `Input.GetTouch(0).deltaPosition.y`, a pixel delta and not a time. `dt_Take` is that delta as a percentage of `Screen.height`, compared against ±8 to cap the delta. I'll rename them `deltaY` and `deltaYPercent`. I'll also update the nearby comment, which refers to the capped value by name, so it keeps matching the code. The clamp expressions `Screen.height * 8 / 100` and `Screen.height * -8 / 100` stay exactly as written, so their arithmetic does not change.

Further down, in the acceleration block, another `dt`/`dt_Take` pair appears. There `dt` is just `yAccelerationMovement` and `dt_Take` is `1500 * xAccelerationMovement / Screen.width`. Renaming them would still leave two throwaway aliases. Folding them straight into `xMovement` and `yMovement` is clearer. This also removes the second use of the `dt` name, which is otherwise easy to confuse with the touch-move `dt`. I need to keep the assignments exactly as they are now: `xMovement` comes from `yAccelerationMovement` scaled by 1000 over `Screen.height`, and `yMovement` from `xAccelerationMovement` scaled by 1500 over `Screen.width`. That axis crossing is existing behaviour. This task only clarifies names, so I leave the crossing untouched. Whether it is correct is a separate question that needs its own look.

I'm not renaming fields or anything referenced from outside these methods, so no other file should need edits. Within each method I still have to make sure every use of a renamed local is updated, including the Atan2 calls and both `Vector3` constructors. The inlining must also keep the existing `if (firstTouch)` damping applied to the same values afterward. I won't restructure the clamp or the rotation math, because doing that as part of a rename would hide any behaviour change.

Verification is mostly that the script compiles and behaves identically. A useful check fixes a few inputs and compares results: a swoosh preference of 1 versus a missing key, a drag past the X and Z bounds to confirm clamping still lands on the right axis, and a vertical touch delta above 8% of screen height to confirm `yMovement` is still capped. For the acceleration block, non-zero `xAccelerationMovement` and `yAccelerationMovement` should produce the same `xMovement`/`yMovement` as before the rename.